The HTTP client settings for our backend calls are hard-coded in three places in the API wrapper. The buffer sizes are 1024 * 256 for ordinary calls and 1024 * 1024 * 10 for document streams, and every call uses a 10-second timeout. Because these numbers are repeated, tuning them means hunting down each literal. The stream path also has no timeout of its own, even though document downloads are larger. I want these limits defined in one shared place, with the stream calls tunable apart from the regular ones. While here, the many thin endpoint wrappers should lose their pointless temporary result variables.

Right now three HttpClient constructions in this class each set MaxResponseContentBufferSize and Timeout from literals. The first is inside the block near the top of the class. The second is the JSON path in Run, which posts a StringContent. The third is the stream path in RunStream. The first two use 1024 * 256 bytes, the stream one uses 1024 * 1024 * 10, and all three use new TimeSpan(0, 0, 10). Nothing ties these together, so a change to the timeout in one spot can silently diverge from the others. The stream path also shares the ten-second timeout with small JSON calls, which is probably too tight for a 10 MB document.

I'll move the values into the existing Constants class as four named values. The regular path gets MAX_RESPONSE_CONTENT_BUFFER_SIZE and ENDPOINT_TIMEOUT_SECOND. The stream path gets MAX_RESPONSE_CONTENT_BUFFER_SIZE_STREAM and ENDPOINT_TIMEOUT_SECOND_STREAM. Keeping the stream pair separate matches how the code already distinguishes the two paths by buffer size, and it lets the stream timeout be raised later without touching auth or sync calls. I could add a single factory method that builds the HttpClient, but the using blocks differ slightly between sites. A minimal constant substitution keeps each construction readable and the behaviour change reviewable. Constants need to exist with those exact names. MAX_RESPONSE_CONTENT_BUFFER_SIZE and MAX_RESPONSE_CONTENT_BUFFER_SIZE_STREAM must be typed so they assign to a long. The two timeout values have to be int-compatible for the TimeSpan(int, int, int) constructor. I still need to check that class and either add the values or confirm they already exist. To keep this purely a refactor, the values should equal the current literals: 262144, 10485760, 10 and 10.

The block near the top of the class sits inside another method, and I'm not certain from its structure whether it is a JSON or a stream path. Its current literals match the regular JSON values, so I'll map it to the regular constants rather than the stream ones. That preserves today's numbers.

The wrapper methods Authentication, AuthenticationSendCode, AuthenticationCode, SyncData, ReadMessage, ChangePassword, AcceptanceDisclaimer, ChangePhoneOrMail, DeleteAccount, HomeIntegreted, RequestDoc and RequestDocForAll each declare a local, await Run or RunStream into it, and return it. I'll collapse each to a direct return of the awaited call. Semantics are identical: still async, still awaiting, exceptions still surface the same way. The method name passed via nameof stays unchanged, and that matters because it is both the URL segment and the MethodGuid lookup key. I'll keep the await rather than returning the Task directly. That way the async state machine and the exception behaviour around the execute and customException callbacks inside Run stay exactly as they are.

Edge cases are mostly about the constant values. If someone sets a timeout to zero, TimeSpan zero makes HttpClient throw on assignment. A buffer size below the real payload makes reads fail. Neither is new, but centralising makes such a mistake affect every call at once, so the constants deserve a comment.

For tests, I'd assert that the Constants values equal the previous literals, so the refactor is provably behaviour-neutral. If an HttpClient factory is ever introduced, I'd verify that regular calls get the regular pair and stream calls get the stream pair. A quick run of one JSON endpoint and RequestDoc against a test backend should confirm nothing regressed.